The kernel filters that a device's XML filter chain builds, such as plain convolution, median and unsharp mask, do not actually change an image as their parameters say. Running a device's filter sequence over a 16-bit monochrome image should produce the weighted, ranked or sharpened result the configuration describes. It should handle rows padded to whole dwords and pixels at the image border, and clamp results to the 16-bit range. The filters should work without the native line routines, which are not shipped.

This class holds the kernel's Coefficients (column offset on dimension 0, row offset on dimension 1), its width and height, and a Power value, but it gives no managed way to run the kernel over an image. Probably the work was left to native line filters that are not available. I want a plain convolution ApplyFilter that divides by the coefficient sum. When the coefficients sum to zero or less, as edge-detecting kernels do, it should divide by Power instead so it never divides by zero.

The loop itself belongs in a protected helper, ConvolveImage. Unsharp mask needs the same walk, but only over the centre row and column of its Gaussian cross, and it then combines the blurred value with the original pixel. So the helper takes a crossOnly flag, a divisor and a result callback that receives the original pixel and the weighted sum divided by the divisor. The helper first copies the image into a plain array, because writing results in place would feed already-filtered pixels into their neighbours. Rows are NumLineDWords × 2 words apart, not width, so padded rows stay untouched. Out-of-range neighbours clamp to the nearest edge pixel. Each result is rounded and clamped to 0..65535 before it is stored.

Other filters change with this. The statistic-order filter gets the same managed walk, with sorting in place of weighting. Its rank becomes 0-based, so the median constructors must compute kernelSize / 2. The flip filter also gets a managed ApplyFilter. A test should run a device chain on an odd-width image, so its rows are padded. The image should have a step edge and a hot pixel, and the test should check exact values at the borders.